In the designer, opening the command picker on a component with no usable "Commands" list shows a warning. After the warning, it also wipes the property's current value. Dismissing that message should leave the existing value as it was, so users don't silently lose their settings.

The EditValue override looks up a "Commands" property on context.Instance, casts its value to CommandCollection, and checks that the collection has entries. In each of the three failure cases it shows a MessageBox and returns null. A UITypeEditor's return value is written back to the property, so returning null clears whatever command name was stored. The user only asked to edit and was told it isn't possible, yet the old value is gone. The fix is to return the incoming value in all three early exits, which leaves the property unchanged. I also need to update the comment above the lookup, which currently says null is returned.

Other editors share the same pattern: the localized label editor and the "jump to Command" editor both return null after their warnings. They should change the same way for consistency. A test should give the editor a context whose instance lacks "Commands", has a null collection, or has an empty one. In each case it should assert that EditValue returns the original value and not null.